The Modelo 111 summary and the yearly withholding certificate (certificado de retenciones) have box descriptions that are long and worded inconsistently. The 111 repeats "Rendimientos del trabajo" and "Acumulados IRPF importados" on every line. The certificate mixes "nóminas calculadas", "(acumulado IRPF)" and "íntegras"/"practicadas". Please shorten them into one consistent style: the source (payslips or imported accumulated amount) and then the figure (perceptores, percepciones, retenciones). Box codes, box order and every amount must stay exactly as they are. Only the wording changes, so the documents read cleanly and existing checks on codes and values keep working.

Modelo111 builds a DeclaracionTributaria from two sources: the company's payslips for the period and the AcumuladoIRPF rows imported for the year. It fills boxes 01–03 from the payslips (distinct workers, summed Bruto, summed RetencionIRPF) and A1–A3 from the accumulated rows (distinct workers, Percepciones, Retenciones). CertificadoRetencion does the same for one worker over the year. It sums the payslips and the accumulated rows filtered to that worker, then writes boxes 01–04 with each part and 05–06 with the totals. The figures are right. The complaint is only about the descriptions, which are long, repeat their prefix on every line, and describe the same two sources in different words in the two documents.

I settle on one pattern for both: the source, then the figure. In the 111 that gives "Trabajo: perceptores/percepciones/retenciones" and "Acumulado importado: …", with A1 keeping "del ejercicio" because it is the only box that already said so. In the certificate I put the source in parentheses, "Percepciones (nóminas)" and "Percepciones (acumulado importado)", so that "acumulado importado" matches the 111 wording. The totals become "Total percepciones" and "Total retenciones". I leave the box codes, their order, the titles and the header lines alone, since anything reading these documents probably keys on the codes.

While touching CertificadoRetencion, I drop the .ToList() on the payslip query. The result of ObtenerNominas can be held as IList<Nomina>, and it is only summed twice, so the copy buys nothing. The acumulados query still needs ToList because it goes through a Where. I rename percepcionesImportadas and retencionesImportadas to importadas and retenidas so the lines stay short. The header arguments fit on one line now as well. The sums and the dates passed to ObtenerNominas (1 January to 1 December of the year) stay exactly as they are. This is a wording change, not a behaviour change, so I won't revisit that range here.

The doc comment on ObtenerFicheroFIE says the same thing in more words than needed. I compress it without changing its meaning. It returns the stored FIE for the company and month, or, when none is stored or the caller forces it, a new one built from the month's payslips that replaces it. It returns null when the month has no payslips.

Edge cases are unchanged. A period or year with no payslips gives zero counts and zero sums. A worker with no accumulated rows gets zeros in 03–04, and the totals then equal the payslip figures. Distinct() on Trabajador still counts each worker once however many payslips they have.

Anything that matched these documents by their old label text needs a look. The WCF listing tests are getting a Casilla helper that checks a box by its bracketed code and its formatted value at the end of the line, ignoring the description. That is the right thing to pin down. The tests should assert that boxes 01–03 and A1–A3 of the 111, and 01–06 of the certificate, carry the expected amounts for the seeded workers and payslips. In particular, 05 and 06 must equal the payslip amounts plus the imported amounts. The tests should not depend on the new wording, so the next wording tweak won't break them.